On the dashboard's colour adjustment panel, the contrast, brightness and gamma sliders react properly to mouse dragging, but moving them with the keyboard (arrow keys, Page Up/Down and similar) does not behave the same way. Keyboard users get a worse experience than mouse users. Keyboard adjustment of all three sliders should follow the same start-and-finish handling that a mouse drag gets, so the result is consistent whichever input is used.

Right now each of the three track bars, tbContrast, tbBrightness and tbGamma, is wired to trackBar_Scroll, trackbar_KeyPress, trackBar_MouseDown and trackBar_MouseUp. The mouse pair probably brackets an adjustment: something happens when the user presses the slider and something else when they let go, such as deferring an expensive update or committing the value. Keyboard input only reaches trackbar_KeyPress and Scroll. KeyPress fires only for character keys, so arrows and paging keys never reach it. Nothing marks the start and end of a keyboard adjustment, which is probably why the keyboard path misbehaves.

I plan to add trackBar_KeyDown and trackBar_KeyUp handlers and subscribe all three sliders to them, next to the existing mouse subscriptions. They should act as the keyboard counterparts of MouseDown and MouseUp. That keeps one shared handler set for every slider, which fits how the form is already wired. I could put the logic into the existing KeyPress handler instead, but KeyPress never sees navigation keys. A holding key auto-repeats KeyDown many times before a single KeyUp, so the down handler has to tolerate being called repeatedly. It should also probably ignore keys that do not move the slider, such as Tab.

The handler methods need to be written in the form's code-behind with KeyEventHandler signatures. I still need to look at what the mouse handlers do so I can mirror it. A test should check that holding an arrow key, then releasing it, on each slider leaves the final value applied, exactly as a mouse drag to the same value would.